The form tests keep their own copies of the same helpers: reading a private field, driving modal forms and message boxes from a timer, copying the shipped OrderP.ini into a temporary folder, and pointing OparateIni at an ini file. The copies have already drifted; one field reader walks base types and another does not, and one modal driver collects message texts while another does not. Every fix has to be made several times. The tests should share one version of each helper so they behave the same everywhere. The tests themselves should not change.

In this test class, Field<T> looks up a private instance field on the owner's own type only. Drive runs an opening action and pumps messages, with a 30 ms WinForms timer handing each named form, once it is on top, to its step. It records the msgbox_text of each MessageBoxForm handed to a step, closes a modal form left open past 20 seconds, and throws if a step never arrives. ShippedIni copies the OrderP.ini that sits next to the test assembly into a fresh temp folder. Inside the Isolated class, UseIni sets OparateIni's private static iniFilePath. The dialog tests and the grid tests carry their own versions of much of this: a Get<T>, a base-walking Field<T>, a Modal that is a near-copy of Drive, and WhenOpen and Messages.

The cause is plain duplication. Each file grew its own helpers, and they have drifted. The field lookup that walks BaseType is the most useful one, because controls declared on a base form are invisible to the single-type lookup. I'll move the shared pieces into one static class in the test project. This file will pull them in with a using static import, so call sites such as Field<Button>(f, button), Drive(...), ShippedIni() and UseIni(...) keep their names and need no edits. I'm not putting them in a base test class. The Isolated jobs are a MarshalByRefObject created in another AppDomain, so they cannot inherit from a test base, and a using static import works for nested classes just as well.

Some edge cases need care. The shared Field<T> is more permissive: it searches public and non-public fields up the type chain and throws MissingFieldException instead of a NullReferenceException when nothing matches. Any name that resolved before still resolves to the same field, since the most-derived type is searched first. The shared UseIni probably returns the path it replaces, because the dialog tests keep that value to restore it in Dispose. Isolated ignores the return, which is fine. Isolated runs in its own AppDomain, so the shared static class is loaded afresh there, and setting iniFilePath affects only that domain, just as the local helper did. Drive has to keep exactly its present contract: the 20-second deadline, closing a stale modal form, collecting message texts, and the step-never-came error text. Tests here assert on the returned strings.

Removing the local Drive also removes this file's only uses of System.Threading and the Timer alias, so both imports go. System.Reflection probably stays for other reflection here. Click and SetText stay local and now call the shared Field. The other two test files lose their Get, Field, Modal, WhenOpen and Messages copies in the same way. The dialog tests' constructor can use the shared ini copy, plus a shared helper for logging in, instead of repeating that setup.

No new test is needed. The existing start, login and dialog tests must pass unchanged. That shows the shared Drive, Field and ini helpers behave as the local ones did, including inside the separate AppDomain. I should also check that no test file still defines a helper with the same name as an imported one. A local static method would hide the imported one without a compiler warning and quietly keep the old behaviour.